Returning to the main menu from inside the game leaves the ad banner in the wrong state. After a native ad has loaded and the player taps the in-game Home button, the regular banner should be requested again and the house banner should stay hidden. Right now nothing confirms this, so a regression would let the home screen appear with no banner, or with the fallback ad on top. Going home should restore the expected ad layout.

The existing native-ad test in ServicesTests only checks that the list ad for salon 1 is active and titled "Sponsored app Salon1". It never leaves the game. The path I care about is Canvas/MenuHolder/HomeButton, which calls mainMenu. That path should ask the Java side for ShowBanner(1) once more and must not switch on the HouseBanner object. I'll extend that test instead of writing a new one, because its setup already leaves a native ad loaded, which is the state where the house banner could wrongly appear. I won't check for an exact call total, since earlier screens in the test may already have shown the banner. I'll count the ShowBanner(1) entries in UnityPlayer.currentActivity.calls before the click and assert exactly one more afterwards. I wait 16 seconds so any delayed banner or house-banner logic has time to run. I also keep asserting that Host.errors is empty.

I'm also deleting RewardedVideoUnlocksItsItemAndSavesIt. The unlocking tests in GameTests are being pruned at the same time, and the item-lock and PendingUnlockItem behaviour is still covered there, but I still need to confirm that nothing in this file is left checking ShowVideoReward(3). Beyond this file, the in-game MenuHolder SoundButton needs the correct sound on/off sprite when the level starts, and the menu tests have to cover that.